The story-message method in XuluvManager declares a string local at the top, assigns it in each volume branch and then passes it to showScreenMessage. That is noisy boilerplate for what is really a table of thresholds and messages. I want it tidied so each branch reads as one clear call, with the same messages shown at the same volume ranges. Nothing the player sees should change.

showStoryMessage looks at the volume in fixed open ranges: above 0.1 and below 0.2, above 0.25 and below 0.35, and so on up to above 0.97 and below 1. Each branch assigns a shared local string s, calls UIDontKillInnocents.instance.showScreenMessage(s) and returns. If no range matches, it sets s to a single space and shows that, which probably clears the message. The local adds nothing. It is written and read right away, and it makes every branch two lines where one would do. I will pass each literal straight to showScreenMessage and drop the variable. I considered moving the ranges into an array of threshold and message pairs, but that is a bigger change than this cleanup needs. The inline form keeps the structure readable as it is.

The comparisons, bounds, early returns and message text all stay exactly as they are. That includes the gaps between ranges, the exclusive endpoints and the single-space fallback. Any check should confirm that a sample volume from each range, a boundary value and a gap value give the same message as before.